The new-game settings test seeds its preselected size, difficulty and situation by writing to SaveData.Instance, saving, and relaunching the title. This couples the test to save internals and repeats setup boilerplate. The test should instead reach the settings screen through the normal game flow, with preferences set up the same way as in other tests.

Right now NewGameSettings_LabelsFromEnums_PreselectedFromSave calls Play.Title, assigns mapSizeItem, difficultyLevel and situationItem on SaveData.Instance, calls Save, then relaunches with Play.Title(keepSave: true) before running "newgame". That means the test knows the save's field names and the reload dance. I'd rather start a game through Play.Game with size, level and scene given as indices (2, 2, 2, meaning large, hard and the third situation). Then I navigate "menu", "title", "newgame" so the settings screen reads back what that game stored. This probably relies on Play.Game accepting those parameters and on starting a game writing them into the save. Both still need a look, and may need extending.

The assertions stay as they are. The size labels must be こぢんまり, 中くらい, 広大, and only the third toggle may be on. Difficulty and situation checks should likewise show index 2 preselected. The test should pin down that choices made when starting a game carry through to the new-game screen after returning via the menu.